The OSPF monitoring view looks up its text from the OSPF module's translation set. This covers the two table titles, the neighbor table columns (IP address, router ID, state, priority) and the routing table columns (destination, mask, next hop, area, route type, cost, TOS). These labels and titles should come from the shared main-application translations instead, so OSPF matches the other monitoring views that are moving to the common sets. It matters because labels fetched from the wrong set may appear as raw keys or in the wrong language.

Three places in the OSPF monitoring class call GuiTranslation.Translate with ModuleType.OSPF. The first two build the neighbor and routing rows. For neighbors it translates NeigborIPAddress, NeigborRouterId, State and Priority. For routes it translates Destination, SubnetMask, NextHop, Area, RouteType, RouteCost and Tos. The third place builds the two Monitoring tables, whose titles come from OspfNeigborProperties and OspfRoutingProperties. The cell values are not translated. They come from GetPartFromRowIndex slices of the row index, from data row cells such as the route cost, or from the handler's value tables such as GetFsMIStdOspfNbrStateValues and GetFsMIOspfRouteTypeValues.

The problem is where these strings are looked up. The same kind of work is happening in the MSTP, connection and service views. There, Hp, Connection and MODULE_GUI_SSH lookups move to MainApp, and NetworkConfigurator and MODULE_GUI_UCAST lookups move to Wizard. So translations are probably being consolidated into a few shared sets. Generic labels like State, Priority, Area and Destination are exactly what belongs in a shared main-application set. If the OSPF set no longer carries these keys, or is being retired, the OSPF view probably shows untranslated keys. The fix is to point every lookup in this class at ModuleType.MainApp.

I also considered keeping or restoring the keys in the OSPF set. That works against the consolidation and duplicates common words across modules. Another option is the one-argument Translate overload, which the connection code already uses for SharedLspSharedWithOthers. I don't know which set that overload falls back to, so that still needs a look. Passing the module explicitly matches every neighboring call and makes the intent obvious. I will change all thirteen lookups in this class together, so the view never pulls half its text from one set and half from another.

There is a subtle point here. The translated label is not only display text: it is also the key passed to ElementPropertyRowTag.AddValue. Whatever binds these rows to columns has to use the same translated strings. If a view resolves column headers through ModuleType.OSPF separately, it will stop matching the row keys, so I need to check that consumer. The key spellings must also stay exactly as they are, including the "Neigbor" misspelling. The lookup matches on the key string, and fixing the spelling would need a matching change in the resources. The value-side logic, including the TOS slice at index 9 and the state and route-type lookups, does not change.

Beyond this class, the MainApp resource set must actually contain every one of these keys with the same text the OSPF set held. I should search for any remaining ModuleType.OSPF references elsewhere so no part of the OSPF screens is left on the old set. The sibling updates in the MSTP, connection and service views follow the same pattern. If ModuleType.OSPF becomes unused, removing the enum value is a separate decision for later.

A test should resolve each of these thirteen keys against ModuleType.MainApp. For each one, it should check that the result is non-empty and differs from the key itself, in at least the default language. It should also build the neighbor and routing tables from a small fake handler. Then it can assert the table titles and the column keys on the first row, so a future move of these strings to another set fails loudly.